The reader enumeration only covers values up to ZALNORIA_DEVICE_VENDIII (14), so the P3, UPT and Augusta-family readers (SP, MSR, MSR audio) cannot be identified or selected. Add them so code can tell these devices apart and treat them as supported readers.

The enum in the GardaTia namespace lists reader types as consecutive values ending at ZALNORIA_DEVICE_VENDIII = 14. After them sits COUNT, whose comment says it equals the number of readers (15) only while values run from 0 without gaps. Nothing can name the newer hardware, so any code that switches on this type or sizes tables by COUNT has no place for them. I add five entries with values 15 to 19: P3, UPT, Augusta SP, Augusta MSR and Augusta MSR audio. I put them after VENDIII and before COUNT, and I set each value explicitly. That keeps the sequence gapless, so COUNT becomes 20 and the comment's claim still holds. I update the comment's number to match.

Placing them after COUNT would keep COUNT at 15. Then any array or loop bounded by COUNT would silently skip these readers, so I avoid that. Arrays, name tables or switch statements indexed by this enum probably need entries for the new values, and I have to check them. I also have to check any persisted or wire values that assume a fixed count. A test should pin COUNT to 20 and confirm each new name maps to its stated value.